Two world behaviours need test coverage. A spinning pickup placed under a parent that is not at the origin should bob over its own spot, but today it appears to drift away from it. Boats destroyed by a scene reload should also leave the static boat list on the next level load instead of being kept and reset. World tests should pin both behaviours so they do not regress.

In CObject's spin update, the bob is written to `localPosition` as `_startPos` plus an up-to-0.25 vertical offset. `_startPos` is probably captured as a world position. At the origin the two frames agree, which is why the existing coin test passes. Under an offset parent the start position is counted twice, so the pickup jumps away. The fix is to write `position` instead. In the coin test I add a "stand" at (3, 2, 8) with a child "spinner" at local zero and `m_spins` set. After the same ten frames, x must stay 3 and y must fall in 2.01 to 2.25, meaning it bobbed above its own place and not above an offset copy of it. Then I destroy the stand so it does not disturb the fly-right part of the test.

For boats, `BoatScript.cleanup` walks `boats` and calls `resetMe` on each, and its comment says the boats stay in the list. After a reload, destroyed entries linger there. Removing entries that compare equal to null (Unity's destroyed-object equality) before resetting fixes this without changing how live boats are handled. In the boat test I create a throwaway BoatScript, run a frame so it probably registers itself, and destroy it. After `Play.level(40)` the test asserts that it is no longer in `BoatScript.boats`, and that the real boat is still reset to its start pose.